The airport mirror setup code spells out full namespace paths for configuration types in its Initialize method: ConfigFile, ConfigDescription and AcceptableValueRange all carry the BepInEx.Configuration prefix on already dense lines. This makes the bindings harder to read and review, and it is inconsistent with the cleanup happening across the mod, where redundant qualifiers and unused imports are being dropped. I want these bindings to read cleanly with the short type names. The config sections, keys, defaults, descriptions and allowed ranges must stay exactly as they are, so existing user config files keep working.

Right now Initialize takes a BepInEx.Configuration.ConfigFile and binds the AirportMirror entries. The three float settings, DelaySeconds, CorruptionSeconds and EventSeconds, each build a new BepInEx.Configuration.ConfigDescription wrapping a new BepInEx.Configuration.AcceptableValueRange<float>. These are by far the longest lines in the block, and the namespace prefix adds nothing a reader needs. The boolean entries beside them, Enabled, LightsOut, RoomDecay, MonsterApparition and V83LengthApplied, already use the plain string-description overload, so only the signature and the three ranged bindings need touching.

The fix is purely a matter of naming. I shorten the parameter type to ConfigFile and the constructors to ConfigDescription and AcceptableValueRange<float>, and leave every argument alone: the section name "AirportMirror", the key strings, the defaults 120f, 18f and 45f, the description texts, and the bounds 0 to 1200, 3 to 120 and 5 to 300. Keeping those identical matters more than the tidying, because a renamed key or changed range would quietly orphan values users have already saved, and the V83LengthApplied one-time doubling depends on the stored lengths staying under the same keys. This only compiles if BepInEx.Configuration is imported in this file, and the unqualified ConfigEntry fields in the same class show that it already is. I am leaving the logger parameter as BepInEx.Logging.ManualLogSource for now rather than widening the scope.

I considered a type alias or a helper that builds the ranged description, but either one is more machinery than the problem deserves. A single using directive is the idiomatic answer and matches the rest of the cleanup, where System.Exception becomes Exception, System.Enum becomes Enum, the fully qualified List becomes List, and an unused SceneManagement import disappears. I should watch for name clashes: if anything else in scope defines a ConfigDescription or AcceptableValueRange, the short name would bind to the wrong type. That is unlikely, but it is worth a look.

There is no behaviour to test here beyond compilation. If I add anything, it should pin down that after Initialize the three float entries have the same keys, defaults and acceptable ranges as before, and that a config file written by the current build loads without any entry being reset.